The rows in the viewer inclusion screen ("The plan beside each scene", "Draft comments", "Links in the prose", "Written profiles", "The Outcomes shelf", "The Notes shelf") point at section kinds by names that no longer match the members of `ViewerSectionKind`. As a result the view model does not line up with the viewer's section contract, and probably does not build. Each row needs to point at the section it actually controls, so that ticking or unticking it includes or leaves out the right part of the exported viewer. The labels the user sees should stay as they are.

`ViewerInclusionViewModel` builds its rows with `ViewerInclusionRowViewModel`, and each row is given a `ViewerSectionKind` plus a label, a short label, a description and a degrade note. Today six of those rows use `ScenePlans`, `Comments`, `Links`, `Profiles`, `Outcomes` and `Background`. These names probably no longer exist on the enum, which now appears to use the domain's own vocabulary (plan beats, draft comments, annotations, tag articles, consequences, background notes). Related bindings elsewhere are being renamed in the same spirit, for example `HasComments` and `Comments` replacing the annotation names in the coverage view. So the fix is to move each row onto the matching current member.

I am changing only the kind argument and leaving the labels, short labels and descriptions exactly as written, because the user-facing wording ("Links in the prose", "The Outcomes shelf") is meant to stay. That means the pairing has to be chosen by meaning, not by similar spelling. "Links in the prose" goes to `Annotations`, "Written profiles" to `TagArticles`, "The Outcomes shelf" to `Consequences`, "The Notes shelf" to `BackgroundNotes`, the scene plan row to `PlanBeats`, and draft comments to `DraftComments`. A mistake here would still compile but would toggle the wrong section, which is worse than a build error.

I still need to check the rows not touched here for stale kinds, and to confirm that any code that reads these kinds, such as the degrade notes or the export options, uses the same members. A test should assert that each labelled row carries its expected kind, and that no two rows share a kind.